When the app is terminating or crashes on an unhandled exception, the final events (the terminate state, the crash report) are only saved to the journal. Nothing is sent before the process dies. They should be posted right away, with a short bounded wait, so they reach the server.

Today the web API class queues communication and posts in the background. It also has a flag, flushingOldJournals, that shows it is still sending old journals. OnTerminating writes the device info hash and tracks AppTerminated. The unhandled-exception handler calls SubmitExceptionAndSave. Neither handler makes sure anything is posted, and the process ends before the background work runs. I want a method that starts communication at once and then waits a bounded time. It waits first for the old-journal flush to finish, spinning on flushingOldJournals with a 5000 ms limit. That flag is read from another thread, so it has to become volatile. Then it waits for posts that are still in flight. WebPoster40 therefore needs a static interlocked counter. It is incremented when a post starts and decremented in the callback's finally block, and also in the outer catch if the post fails to start. A fixed sleep would waste time on the fast path, and waiting without a limit could hang the exit, so I spin with a timeout.

In the exception handler the call must come after the save, so the crash report sits in the journal before we post. Both handlers already run in a path that is about to end, so blocking for up to about ten seconds is acceptable. The lifecycle test should switch the poster to answering before the terminate notification and drop the explicit Communicate call. That proves the terminate handler posts the app states itself.